The partial DatasetParameterContainer class for this device model does not build, because fields such as STD_LockingState_1, SIL_Prepare_1 and LocalUserLevel are declared in several partial files at once. It should compile again, with each field keeping its exact name, since dependency declarations look fields up by string.

Each partial file of DatasetParameterContainer declares the fields its own attribute builders depend on, so names like STD_LockingState_1, CFM_FluidSelection_1 and FLOW_DensityMonitoringSelector_1 appear in several places. That is a duplicate-member error. Renaming is not an option: the DependencyAttribute string arrays refer to these fields by name, so a rename would still compile but silently break the dependencies. I will delete the extra copies and leave exactly one declaration of each field in the class. I still need to check that every name used in a dependency list keeps one surviving declaration. In one file the short DependencyAttribute name is probably ambiguous, so I will write it fully qualified through global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.

A test should use reflection to check that every string in every DependencyAttribute resolves to exactly one public field on the container.